Every time the firm's values are read, the euro rate table (fibu_eurokurs) is fetched again, even though its rows do not depend on which firm is loaded. It should be read once and then reused, avoiding needless repeated database reads.

Right now, the routine that reads the firm's values sets `euroKurse` to null just before computing `FIEU_dtEuroStart`. That forces `EuroKurse()` to query fibu_eurokurs again on every firm load, because `EuroKurse()` only returns the cached list when it is non-null. The currency rows (currency, units per euro, EWS participant, valid from/to) are probably not firm-specific, so clearing the cache there only costs extra reads. I will drop the reset and let the lazy cache in `EuroKurse()` hold the list for the rest of the run. I will also change its summary from "read once per reading of the firm's values" to "read once".

The euro start date is still the minimum `Ab` over participating currencies, or null when there are none. It is simply computed from the cached list. One tradeoff is that edits to fibu_eurokurs made while the program runs will no longer be picked up on a firm reload. I need to check whether any other place depends on that reset, or should now invalidate the cache itself.

A test should check two things. First, loading firm values twice reads fibu_eurokurs only once. Second, `FIEU_dtEuroStart` keeps the same value in both cases, including the case with no participants.